The top stage select screen's handlers use vague local names: `ram` for the random index into the commentary title and text arrays, and `obj` for each help button in the setup loop. Readers have to work out what these hold. The locals should be renamed to say what they represent. This matches the naming cleanup going on in other UI classes. Behaviour must stay exactly the same.

In `UI_TOPSTAGE_SEL`, the `OnTouchEvent` and `OnTimeEvent` lambdas on `commentaryWindow` each pick a random index with `Random.Range(0, randomText.Length)` and store it in `ram`. They then pass `randomTitle[ram]` and `randomText[ram]` to `SettingCommentary`. `ram` reads like memory, not like "which message". I'll rename it `messageNum` in both lambdas. Each lambda declares its own local, so there is no clash. The help-button loop copies `HelpButtons[i]` into `obj`, sets its name to the index, clears `onClick`, and adds a delegate that switches on `int.Parse(obj.name)`. I'll call it `helpButton`.

Closure capture has to stay correct. The delegate must still refer to the same per-iteration local. It is declared inside the loop body, so each closure keeps its own button, just as before. Every use, including the one inside the lambda's `switch`, must be renamed together, or the build breaks or a stray identifier binds to something else. The `name`-as-index trick, the sound call, and the switch cases stay as they are. This is rename-only, so there's no new behaviour to test. A compile plus a manual check is enough: each help button opens its own dialog, and the commentary still shows a matching title and text pair.